When Tab 2's sync preview plays to the end, the tab still thinks it is playing. The play/pause buttons stay in the playing state and the seek bar may not reach the end. At the end it should behave like Tab 1: show paused, with the slider at the end and ▶ Preview available to play it again.

Right now the _syncTimer tick handler only moves progressSeekSync from _syncPlayer.Position, unless the user is seeking, and then refreshes the time display. Nothing watches for the player reaching its end. When LibVLC goes to VLCState.Ended, _tab2PlayState stays Playing. The timer keeps ticking, and UpdateSyncPlaybackButtons is never called, so the buttons stay stuck.

Tab 1 already leaves Playing when playback ends, so I mirror that inside the same tick. When the player's state is Ended while _tab2PlayState is Playing, I stop the timer, set the state to Paused, and pin the slider to Maximum, because the final Position may land slightly short of 1. Then I refresh the buttons. Checking _tab2PlayState keeps this from running more than once.

A separate change recreates the sync player when the preview is set up, rotated only when _videoRotation is nonzero. I probably need to check that the end-of-playback check still sees the current player instance after that. A test should play a short clip to the end and assert that the state is Paused, the slider is at Maximum, and ▶ Preview plays again from the start.